The read-only configuration screen does not show its pages correctly: the page references it uses no longer match how the page resources are located, and the NMEA Config page is registered under a name that differs from its page. The status screen has the same path mismatch. Every configuration page, including Heading C-O on heading-capable receivers, should load again. Titles, short titles and page order should stay as they are, because users rely on their familiar layout.

Today AddPages registers every configuration page under a "ConfigPages/" folder prefix: PPS Settings, PPP Config (with its "PPP\nConfig" short title), SBAS Config, NMEA Config, the optional Heading C-O page, then NMEAa, NMEAb and NMEAc. The heading page is added only when VeltaVel.Instance.IsHeadingCard is true, so later page positions differ between cards. The page locations probably no longer sit under that folder prefix, so the scroller cannot resolve them. The NMEA Config entry also points at ReadNMEAConfigSettings.xaml, while its SBAS, NMEAa, NMEAb and NMEAc sibling pages end in "Page". I think that entry needs to become ReadNMEAConfigSettingsPage.xaml to match the actual page, but I still need to check the real resource name. The status page list has the same "StatusPages/" prefix and needs the same treatment, so both screens agree.

I want to fix only the reference strings. Restructuring the scroller or its lookup would reach well beyond this bug. The titles, the short title, the ordering and the IsHeadingCard condition all stay as they are. That means the heading-card and non-heading-card layouts keep their current page positions.

A test should build the page list for both card kinds and assert three things. Every registered page must resolve. The NMEA Config page must load. Heading C-O must appear between NMEA Config and NMEAa only when IsHeadingCard is true. The status screen's five pages should get the same resolution check.